When a trace switches to an engine it hasn't sent for before, the pending clicks and duration pushed at the switch never get sent. Duration stays held and the next send can't proceed. The first switch to an engine should send its pending clicks and duration.

In the switch method, after rewiring the event handlers for the new command sequence and click management, the code calls TraceClickManualSubmit and TraceDuration immediately. Only after that does it check traceHandlers and add the new instances, guarding each Add because Dictionary.Add throws on a duplicate key and a switch back may return an already-registered instance. The existing comment even says the calls rely on the instances being registered, because TraceNotify looks them up in traceHandlers. On a first switch to an engine they are not registered yet. The lookup probably misses, so the pending data is dropped, and the duration is likely never freed.

The fix is to move both calls after the registration block. The guarded Adds stay as they are, and repeat switches behave the same. A test should use a fresh trace, start it, switch to one engine, and then poll until that engine's DurationInfo can be locked again. That shows the duration was sent. Afterwards the test must restore the shared counters' bool flags.